Deleting a student or their appointments, and saving a full student record, never tell the caller whether the operation worked. The success flag passed in is not updated after the call, so callers cannot react to a failure. Loading appointments also sizes its array with a fixed field count that can drift from the real appointment field count. Callers need a reliable success result and correctly sized appointment data.

Today delete_student, delete_appointments and save_total_student take bSuccess ByVal. In VB.NET that means any assignment inside the routine changes only a local copy, so the caller's variable keeps whatever it held before. Callers probably test that flag afterwards and so act on a stale value. Switching the parameter to ByRef lets the routine report back through the caller's own variable, without changing the signature's shape or every call site into a function call. Turning these subs into functions returning Boolean would be cleaner, but it touches more callers than this fix needs. I still need to check that every call site passes a real variable and not a literal or an expression. With ByRef, a literal or expression compiles but the result is silently thrown away.

In the appointment loader, ReDim sAppointments(iAppointments, 15) hard-codes the second bound. The inner loop, however, runs j from 0 To iAppointmentfields. If iAppointmentfields is ever above 15, that loop indexes past the array. If it is lower, the array carries unused slots. So I size the array with iAppointmentfields directly, so that the loop and the allocation always match.

A test should check that a failing delete leaves the caller's flag False and a successful one sets it True. It should also check that loading appointments fills every field without an index error.